In the chart wizard's manual axis labels editor, the list shows each label's numeric value instead of its text. A label typed as "abc" appears as 0, and leaving the editor saves that shown value back as the label text, so non-numeric labels are silently lost. Separately, with no entry selected, the selection handler fails. The list should show and keep the real label text, and the editor should cope with an empty selection.

The method that fills mlb_Axis_ManualLabels from a ChartAxisItem collection adds ai.Value.ToString() for each item. The add-button handler gives non-numeric text a value of 0 but keeps the typed text, so the list shows 0 for it. According to the doc comments, the next Leave sync takes whatever is shown as each item's text, so "abc" turns into "0". That is real data loss, not only a display problem. I will fill the list from ai.TextBlock.Text so that what the user sees is the label text, and the Leave sync then keeps it unchanged. I will leave the value parsing on add alone, because numeric values still drive placement. I also need to rewrite both doc comments so they no longer describe the old value-display behaviour.

The selection-changed handler calls SelectedItem.ToString() with no check. When the list is cleared, or the selection otherwise becomes empty, SelectedItem is null and this throws. I will return early when it is null and leave the edit box as it is. A test should add a non-numeric label such as "abc", trigger Leave, and reload the list to confirm it still reads "abc". Numeric labels and the "0" produced from empty input should be unaffected, and clearing the selection should not throw.